TouchMoveView checks whether gamePlayScript and its currentTarget exist by writing explicit (bool) casts on Unity objects. The casts add nothing and make the checks harder to read. The checks should read as plain Unity null/destroyed tests, with behaviour unchanged, so the touch and GUI code is easier to maintain.

In OnGUI, in the touch update path, and in handleGamePlayTouch, the existence tests are written as (bool)gamePlayScript and (bool)gamePlayScript.currentTarget. gamePlayScript is a MonoBehaviour. currentTarget is probably a Component or GameObject, and that still needs a quick check. Either way, both inherit UnityEngine.Object's implicit bool conversion, which is true only when the reference is non-null and the native object has not been destroyed. So the cast is just noise. Writing the plain `if (gamePlayScript)` calls the same operator.

I'll drop the casts and keep the implicit conversion rather than rewriting the checks as `!= null`. Unity's overloaded equality treats destroyed objects as null, but the implicit form is the established idiom. It also avoids any risk of touching the `?.` or pattern-matching pitfalls. Nothing else changes: the `&& gamePlayScript.shootingMode` conjunct stays as it is, and so does the fallback that reassigns gamePlayScript from GamePlay.gmPlayScript. No test is needed beyond confirming that the project still compiles and that touch handling still works in shooting mode.